In the import results list there is no quick way to mark a newly created artist as checked from the results themselves. A user has to open the artist separately, and the list does not show the change afterwards. I want a results context-menu action that marks the selected result's artist as checked and updates every row for that artist, so reviewing imports goes faster.

The results list holds cstmListviewItemResult rows that carry ArtiestID, TrackID and ArtiestVerified. The context-menu opening logic already enables tsmiArtiestVerifiëren only when ArtiestID > 0 and the artist is not yet verified. That item probably leads to a separate screen, and nothing brings the rest of the list up to date. I'll add a handler for a new menu item, tsmiDezeArtiestVerifieren. It takes the ArtiestID of the first selected row and calls funcArtistSetStatusToGecontroleerd with pub_DB_Server_Type. I'm assuming a return of 0 means success, which still needs a look. Only then do I walk all items with the same ArtiestID and a TrackID > 0, set ArtiestVerified, swap the ImageKey to "ArtiestGecontroleerd" and set subitem 1 to "Track is toegevoegd.".

I update every matching row, not just the selected one, so the list doesn't show the same artist as both checked and unchecked. I skip rows without a track, since their text would be wrong. If nothing is selected, the handler exits early. The menu item itself, its image key in the image list, and its enable rule in the opening handler also need adding. A test should confirm that all rows for that artist change and no other rows do, and that nothing changes when the database call fails.